The FNV-1 offset basis and prime are repeated by hand in GetHashCode across many Ebx types, spelled variously as (int)2166136261, -2128831035, (Int32) or unsigned casts. These should come from one shared definition so the hashes stay consistent and the values can't drift or be mistyped.

In this GetHashCode, inside an unchecked block, the hash starts at (int)2166136261, which keeps the bit pattern and begins at -2128831035. Bounds and then Blob are folded in, each by multiplying by 16777619 and XORing in the field's hash. Many other Ebx types do the same with their own spellings of the start value: -2128831035, (int)2166136261, a uint cast, an Int32 cast. Some wrap the arithmetic in unchecked and some rely on the default context. Nothing ties these copies together, so a typo in one would pass unnoticed.

I want a single FNV1Hash holder with Init and Prime as int constants, used at every site. Init should be the already-wrapped int value. That way call sites need no casts, and the existing unchecked wrappers still govern the multiply. Each type's hash has to come out exactly as it does today. A test should check that Init equals -2128831035 and Prime equals 16777619, and that a sample instance hashes the same before and after.